When an existing discount-card batch is opened for editing, the prefix combo box does not show the batch's real prefix. The list screen passes the card without a prefix, so the form shows a wrong or empty value. Saving can then write that wrong prefix back. The edit form should show the card's true prefix, and the prefix should not be changeable once the cards exist, because it is part of their barcodes.

In edit mode the form fills its fields from _OffCardList.OffCard and sets cmbPish.SelectedValue from OffCard.PishCode. The object handed over by the list has no prefix, so PishCode holds a default. The combo ends up on the wrong item, or on none. Only txtTadad is disabled today, so the user can pick another prefix and save it. That would not match the barcodes already generated. I could fix the list so it carries the prefix along, but I'd rather not touch that screen.

Instead, once OffCard_Code is known, I read the card back with OffCardCls.GetOffCardListGrid(OffCard_Code). If it returns rows, I copy PishCode from the first row into _OffCardList.OffCard before the combo is bound. I still need to check that this query really has a PishCode column and filters by the code. If no row comes back, I keep the existing value. I also disable cmbPish next to txtTadad, for the same reason: it is fixed once the cards are made. A test should open an existing card and check that the combo shows the stored prefix and is disabled, while a new card still leaves it enabled.